The title builder still switches on the old `ModelInputType` and `InputProductType` values. The rest of the core already uses the shared ValvaRex model enums for input types and product modes, so these classes should use them too. Customer and product variables must still be recognised, and the barcode and description overlay must still apply in the same product modes. That way there is one source of truth and the old enums can go away.

The builder groups rows per model variable and switches on `varObject.ModelVar.CdInputType`. In the customer case it builds the context from the exact `ENTITY_REVISION` row. In the product case it resolves `PRODUCT_REVISION`, parses `MODE` with `int.Parse`, and adds the raw `BARCODE` and `DESCRIPTION` values when the mode is `InputProductType.BARCODE` or `BARCODE_DESCRIPTION`. These are the last references to the local `ModelInputType` and `InputProductType` enums here. The sibling builder that reads the `ENTITY` and `PRODUCT` keys gets the same replacement, and the utils file is moving to the `ValvaRex.Enums.Model.ModelVariable` names, so this file should follow.

I'll use `InputTypesConstants.Customer` and `InputTypesConstants.Product` in the case labels. They have to be compile-time constants for a switch to accept them, which their name suggests. For the mode test I'll use `ProductModes.OnlyFromInput` and `ProductModes.Both`. Still to check: that these map to the old BARCODE and BARCODE_DESCRIPTION meanings, and that their integer values equal what is stored in `MODE`. If the numbers drift, the barcode overlay goes wrong without any error. The existing `int.Parse` failure on a missing or non-numeric MODE stays as it is. A test should build a product variable in each mode and check that Barcode and Description appear only in the two barcode modes. It should also check that customer variables still resolve through `ENTITY_REVISION`.